The generated enum members in the SDK, such as UCCApplicability, carry noisy initializers like unchecked((int)1) and (int)0 instead of plain literals. This makes the generated files harder to read and review. Small, in-range values should appear as plain integers.

Right now the generator emits each enum value wrapped in a cast: the zero member gets (int)0 and the rest get unchecked((int)N), even though the enum's underlying type is already System.Int32. UCCApplicability shows this, with values 0 through 3, including the NUM_UCCAPP count entry. None of these values can overflow Int32, so the cast and unchecked wrapper add nothing. They are probably produced unconditionally by the emitter, and every generated enum carries the same clutter.

I want the emitter to write the bare literal when the value fits the underlying type. I only want to keep a cast or unchecked form where it is really needed, for example a value outside the signed range that has to be reinterpreted. I should not simply drop the cast everywhere, because a large unsigned hash-like value stored in an Int32 enum would then fail to compile. The change lands in the generator, and all generated enums then get regenerated. A test should confirm that small values emit as plain literals, that out-of-range values still compile, and that the numeric values stay the same.